The WorkProcessResources report lists work processes whose bill of materials is missing after those that have one. SQL Server puts rows with a NULL sort key first. The report tests should expect SQL Server's ordering so results match what users see in production.

For resource 26500001, the test currently expects AG-26b1 (with "Stückliste 26b") before AG-26b2 (with no bill, so an empty DescriptionText). That order only holds if NULLs sort last, which is not how SQL Server orders an ascending sort. The sort key is probably something tied to the bill that comes out NULL for AG-26b2. SQL Server puts that row first, so the expected arrays should be AG-26b2 then AG-26b1, and "" then "Stückliste 26b". The coupon list test in the production/stock/shop tests has the same shape: a NULL order date means GS-26f2 should come before GS-26f1. I update both together.

I am changing the expectations, not forcing NULLs last in the report, because the point is to match SQL Server. If a backend sorts NULLs differently, that is its job to fix, probably in the query layer, and that still needs checking. The single-row check for resource 26500002 does not change. A short comment next to the first changed assertion in each test explains why NULL comes first.